When the local-documents panel sends a document, an error result is never recorded. If the tax XML build reports an error, the row is marked ER on screen, but the state-change procedure is only called on the success path. The stored state stays as it was, so failed documents cannot be told apart from untouched ones. The state should be recorded for both ER and EN outcomes, with the XML still sent only on success. The panel also needs a way to tell whether a document already has its stored row with the PDF. As it stands, the class does not build.

Right now the send handler calls the XML builder and reads AV24InvoiceError. When that is 1 it sets AV51SiiEstadop to "ER" and does nothing more. In any other case it sets "EN", sends the XML held in AV47SAPSIIXML, and only then calls cambiaestadodte with the country, type, folio, state and user. The comments around that block say outright that an ER outcome is never recorded through this call. That is the gap I need to close. The ER state exists only in the local variable and is gone once the event ends.

The fix is to move the cambiaestadodte call, and the AssignAttri for AV60Usuario that follows it, out of the else branch to the point after the if/else. That way it runs once, with whichever state the branch chose. I considered adding a second call inside the ER branch, but that would duplicate the call and its refresh, and the two copies could drift apart. A single call after the branch keeps one write path. The send still happens only in the EN branch, so success behaves exactly as before apart from where the write sits. I'll rewrite the comment so it says the state is recorded either way. On the EN path the state is still written after the send, so the order there does not change.

The second need is a lookup for whether a document has a row in SAPDocumentos, where its PDF is kept. I'll add a BUSCAPDF routine as S112. It clears AV68existe to 0, opens cursor 7 (H00089) with AV52tbCountry, AV7InvoiceType, AV5InvoiceNumber and AV6InvoiceNumberSII, copies the first row's columns and sets AV68existe to 1, then breaks and closes the cursor. It stops at the first match, so duplicate rows cannot matter. The routine doesn't check whether the stored XML column is null, so a row with an empty A150SAPSIIXML still counts as existing. I'll state that in its summary as "has a row". The cursor's SQL belongs in the data-store helper, which already lists H00089 as the check for whether a document has a row. The field the result feeds, probably the Existe grid column, and the callers of S112 still need a look, as does where AV68existe itself is declared.

The class also doesn't build. Many members it uses have no declaration: grid and paging counters, control internal names, the data stores, the SDT holders, the H0008x output buffers and the new H00089 ones, plus sGXsfl_64_idx. I'll declare them as private fields next to the existing H00088 arrays, using the types their cursors and controls imply (short for the sigla and status codes, long for MntTotal and the folios, DateTime for FchEmis). The `using com.genexus;` line refers to a namespace that isn't part of this GeneXus .NET set, so it goes. I'll add `using GeneXus.Data;` for IGxDataStore and the data-store types.

The other half of the panel, with its constructors that load the four data stores and its execute(tbCountry, donde) entry, has to match these field names exactly, or the partial class won't compile. The same goes for the AV11donde, dsAppBravarex and related fields.

For tests, I want three cases. Forcing creadtesii to return InvoiceError 1 must leave the document stored as ER, with no send attempted. A success must leave it as EN after the send, written exactly once. S112 must give 1 for a document with a SAPDocumentos row, including one whose XML is null, and 0 for one without a row.